In the multi-config definition dialog, deleting an identity column does not really delete the identity. If a box under that column was ticked before the column was removed, the identity still shows up in the generated .imc file, linked to whatever clusters or files it had. Unticking a file's box also leaves that file listed under the identity. The saved configuration should match the grid exactly: removed columns and unticked boxes must leave no trace in the output. Otherwise users get variants they deleted, and files wired to identities they deselected.

GetIdentity keeps one Identity per header text in mIdName2IdentMap, and by its own comment the map is never cleared. When the remove handler deletes columns, it only calls grdIDs.Columns.RemoveAt for each selected index, walking from the highest index down. The Identity object stays cached and stays referenced from each Cluster.Identities and IsoFrTp.Identities it was ticked into, with its own Clusters and FrTps lists still filled. Whatever serialises the .imc probably walks those links, which is why a deleted column still appears. There is a second leak in the file-row branch. It clears frtp.Identities and re-adds only the ticked ones, but a cell that is now false never takes the file out of identity.FrTps, so the reverse link goes stale.

For removal I will unlink at the moment the column goes away. A helper looks up the header text and, if an identity is cached, removes it from every cluster's and file's Identities, clears its own two lists, and drops the map entry. It has to run before RemoveAt, while the column's HeaderText can still be read. If a column was never ticked, no identity was cached and the helper does nothing. Rebuilding the whole map from the grid on OK is the other option, but it would mean reworking both branches, and it would not fix the reverse links the objects already hold. In the file branch I only act on a cell whose value is an explicit false. A null value means the box was never touched, so there is nothing to undo, and the bool cast would fail on it.

The test should add a third identity and tick it in a cluster row. Wrapping with i % 2 keeps it on an existing row. Then it clicks btnRemID, which probably removes that last, current column, before OK. It should assert that the .imc holds no trace of "Removed" while Variant1 and Variant2 are still present.